The multiball test in EffectsTests re-checks basic flipper-vicinity behaviour that BoardTests already covers: flip blocked outside, allowed inside, blocked again after exit. That duplication makes the test longer and noisier. It should focus only on the multiball-specific vicinity reset.

Right now the test, after stepping the host and creating a ball, first calls FlipUp with no ball present and asserts IsUp is false. It then triggers the vicinity, flips and expects it up. It flips down, exits the vicinity, flips again and expects it down. Only after that does it reach what the test is actually about. That part triggers the vicinity, switches the vicinity off, and calls multiball.EnableObjects to confirm a ball already inside no longer counts and the vicinity comes back on. The basic enter/exit gating is, per the existing intent, BoardTests' responsibility. Repeating it here means a vicinity regression fails two tests and hides which behaviour broke.

I'll drop that preamble and fold a short pointer to BoardTests into the existing comment, so a reader knows the basic case isn't forgotten. The remaining sequence starts from a fresh state, since the flipper was never flipped and the ball never entered. Its assertions about multiball reset stay as they are. I should still check that BoardTests really asserts the enter/exit flip gating before relying on it.